When a barcode is scanned during purchase reporting, delivery-note entry or new-purchase creation, the app accepts any 13-digit EAN code, even one whose check digit is wrong. A misread or mistyped code can then be matched to an article, or silently produce a confusing lookup miss, and the wrong quantity gets reported. Scanned EAN-13 codes should be checked against their check digit, and invalid ones should be refused before any article lookup. The existing scan-based flows must keep working with correctly formed barcodes. The test data should use only valid codes.

The scan flows in these tests drive the harness with commands like "scan 7310000010025", "scan 7310000020017" and "scan 7310000030023". They then report quantities and assert on the resulting screen and on the server store, such as the "#text1 TextView \"2001\" | #text2 TextView \"8,0\"" line and the delivery note toast. When I work out the EAN-13 check digit, weighting the first twelve digits alternately 1 and 3, these codes are all invalid. The sums give 6, 8 and 4, not the 5, 7 and 3 the tests use. Today the scanner never checks this, so the fixtures have gone unnoticed.

Once scanning validates the check digit, every test that scans one of these codes would hit the new rejection path and fail. That covers the purchase-details report, the merged-quantity new purchase, the purchase mixed with manual product search, and the dispatch note. I want the tests to keep exercising the happy path, so I correct the barcodes to 7310000010026, 7310000020018 and 7310000030024 and leave the article bodies unchanged.

I could loosen the validation to tolerate the old codes, or skip it in the harness. That would hide exactly the kind of bad data the check exists to catch. Fixing the data is the better choice. The same barcodes almost certainly appear in the harness's seeded articles or fake server store, so those probably need the same correction. Otherwise the scan validates but the lookup misses. I'll search the project for each old value to be sure none remain.

For edge cases, I need to decide what happens to codes that aren't 13 digits. EAN-8, UPC-A and internal article numbers typed into the scan field shouldn't be rejected by an EAN-13 rule. That probably means validating only 13-digit numeric input, or applying the matching algorithm per length. Non-numeric input must not throw. A test should pin down both sides. Scanning a 13-digit code with a wrong check digit should be refused with visible feedback and should not add a line or change quantities. The corrected codes should still resolve to articles 2001 and the others, with the same totals asserted now.